In the normal-move command, the variable that holds the value returned by BeginUndoRecord is named modelSerialNumber. That suggests a model or document serial number rather than an undo record. It should be renamed so readers understand it pairs the begin and end of the undo record.

After the preview redraw, the normal-move code opens an undo record labelled "Moving along normal". It then transforms each moved object and refreshes it, and closes the record with EndUndoRecord. The number returned by BeginUndoRecord is stored as modelSerialNumber. That name reads like the document's own serial number, and RhinoDoc does expose a serial number of its own, so the two are easy to confuse. What the value really is is the handle of the undo record. I'll rename it undoRecordSerialNumber in both places it appears: where BeginUndoRecord returns it and where it goes into EndUndoRecord.

This is a pure rename with no change in behaviour, so there is nothing new to test beyond a build. Moving objects and then undoing should still revert the whole batch as one step. The same clean-up covers other misleading names elsewhere, such as the pick results that were named "Mode" and the mesh arrays named breps.